Several public names in the MELDERIX hotfix layer are misspelled or meaningless, and they leak into call sites and log output. ILRuntime_common exposes an initializer spelled "Initlize", and its log messages repeat that typo. HotFixBindingVar's only static method is called "hhhhh", which gives a reader no hint of its purpose. Please give these members correctly spelled, descriptive names and fix the log text to match, so the code and console output are readable and searchable. Behaviour must not change. This belongs to a wider spelling cleanup across the SDK.

ILRuntime_common.Initlize registers every MELDERIX protobuf type with ProtoBuf.PType. It logs "MELDERIX.CPP.InitEx begin...Initlize" first and "...Initlize__1111" at the end, and returns early when MELDERIX.AuthAPI is already registered. HotFixBindingVar.hhhhh is a single branchless sequence of calls into Unity, DOTween, TextMesh Pro, profiling and collection APIs with concrete argument types. From its doc comment, its job is to make specific overloads and generic instantiations exist; nothing suggests its results are used. The typo is a plain misspelling. "hhhhh" is a placeholder that tells nobody why the method exists or that it must stay. So I rename Initlize to Initialize and hhhhh to KeepBindings, which states the method's purpose. I also update the ChatMsg doc comment and the file header comment, which both name the method.

I'm renaming instead of adding aliases. The rest of the sweep renames outright too: RoomManger becomes RoomManager, Brocast becomes Broadcast, RestSdkStatus becomes ResetSdkStatus. The caller in the init path that calls ILRuntime_common.Initlize has to switch to Initialize. Beyond that, I still need to search the project for other references to either old name, including anything that finds hhhhh by reflection or by its string name. A method kept only for its bindings may be referenced that way, and a rename would quietly break it. The two log strings change with the method name, so anyone filtering the console on the old "Initlize" text needs to know.

Nothing else changes. The registration order is the same, and so is the early-return check on AuthAPI with its empty catch. The logs still appear only at log level 2 or higher. A test should check two things: that Initialize registers the MELDERIX types and that calling it twice does nothing more; and that the project builds with no leftover references to Initlize or hhhhh.